In AISpawner, the private field caching the spawner's own Transform is spelled `_tranform`. The typo makes the code harder to read and search, and it invites mistakes when someone later types the correct spelling. The field should be spelled correctly everywhere it is used. Behavior must stay exactly the same, including blocked-area checks and spawn location selection.

The spawner caches `transform` into a private field during Awake and reads it in three places. The blocked check uses it in `Physics.CheckSphere`, offsetting its position by `_collider.center`. The spawn-location selection returns it in two branches: when the random index lands on the extra slot past the spawn points in the combined mode, and in the Self/default case. The only problem is the misspelled name `_tranform`. I want a pure rename to `_transform` with no logic change. I'll also realign the padding in the field declaration so the column layout of the private fields stays consistent.

The field is private, so its references should all be inside this class. I'll rename the declaration, the assignment in Awake and every read together, because one missed reference would fail to compile rather than misbehave silently. Keeping the leading underscore avoids any clash with MonoBehaviour's `transform` property. The field is not serialized, so the rename probably leaves scene or prefab data untouched. No new test is needed. A successful compile, plus a quick check that spawning still happens at the spawner itself in Self mode, covers the change.